In a new, empty project, pressing ↑ or ↓ in the track list, or asking for a random track, makes the app try to select a track that does not exist. The previous/next logic clamps into an empty range and indexes the collection with no valid index. With no tracks, these commands should do nothing and leave the selection empty. This matters because arrow keys are pressed routinely and should never break the app. A Mac UI test should cover this case.

Today SelectPreviousTrack takes IndexOf(SelectedTrackViewModel) minus one and clamps it with Constrain.InRange to 0 through Count - 1. With an empty TrackViewModels that upper bound is -1, so the indexer is reached with an index that cannot be valid. SelectNextTrack follows the same path. SelectRandomTrack draws an index that comes out as 0 with no tracks, which is also not a valid position. The code comments already say this about the previous case. I am fixing the cause rather than patching the clamp. Changing Constrain.InRange to handle an inverted range would touch every caller and hide the real condition, which is that there is nothing to select.

So each of the three methods returns early when Count is 0. The selection stays null. The other comments keep their meaning: a nothing-selected start still lands on the first or next track when tracks exist. The random command is already off with fewer than two tracks. SelectRandomTrack is public, though, so it needs its own guard.

On the Mac test side, sending a key needs a small helper, because the existing Delete test builds the NSEvent inline. I will move that into a Key(keyCode) helper and reuse it. The new test opens File › New Project, answering "Don't Save" if the current project changed. It waits until TrackCount is 0 and nothing is selected, then clicks the list to focus it. It sends key codes 126 and 125, calls SelectRandomTrack on the main thread, and asserts that SelectedTrackViewModel is still null. Finally it clears the first responder.